The Outward > Travelling Invoice menu opens the bill form with bill type 63 instead of as a sale, so the bill does not behave like the travelling sales invoice it should be. Saving a travelling invoice should work like a sale: the party owes the bill amount and the items leave stock. Users of double-entry companies rely on this menu for that.

Each double-entry invoice menu goes through OpenBillInvoice, which passes a bill type and a reference type into a new frmBill. Sales, sales return, purchase and purchase travelling invoices all pass a GV.BillType value. The sales travelling invoice is the odd one out and passes the raw 63. The current comment says frmBill gives the caption of the invoice type the bill opens with, but a travelling invoice is really just a sale or a purchase. My understanding, which I should confirm in frmBill's Load, is that Load reads the bill type and, for a double-entry company, sets the invoice type for a sale or purchase itself (2 and 12). So 63 probably sends Load down a path it does not know, and the postings come out wrong or never happen.

The fix is to pass GV.BillType.Sale, the same way the purchase travelling menu already passes Purchase, and keep SalesTravellingInvoiceEA as the reference type. I'll reword the comment so it explains that pairing. I should also check whether 63 is used elsewhere as a bill type. A test should drive the menu and add two items for a customer, then save. It should confirm that no message box appears, that the party's AccountTrans cash sums to minus the total, and that stock falls by the quantity sold.